The Win32 interop helper names its point struct with a truncated word, its constructor parameter is named `_poin`, and the ClientToScreen window handle parameter is misspelled `_hmnd`. Anyone reading or calling this interop code has to puzzle over these names. The struct name, the parameters, and the window-handle argument should be spelled correctly and consistently. No behaviour or memory layout should change.

Right now the nested struct `Poin` holds two 32-bit ints, x then y, and has two constructors. One takes two ints. The other takes a System.Windows.Point and rounds each coordinate with Convert.ToInt32. ClientToScreen is imported from user32.dll with a ref parameter of that struct type, and its handle parameter is called `_hmnd`. Nothing here is wrong at runtime. The names are simply typos, and they make a struct meant to mirror the Win32 POINT look like a mistake. I'm renaming the struct to `Point`, the constructor parameter to `_point`, and the handle to `_hwnd`. The field order and types stay exactly as they are, so the marshalled layout that ClientToScreen fills does not change.

There is one catch. Inside the struct, the WPF type is already written fully qualified as System.Windows.Point, so the new name does not clash with it there. Callers elsewhere that write `Win32.Poin` will break, though, and so will any file that pulls in both System.Windows and this class in a way that makes a bare `Point` ambiguous. I still need to search the project for every use and update it. A quick check is worthwhile: round-trip a known client coordinate through ClientToScreen, and confirm that 10.5 still rounds to 10.